CopyColumn on the CRM 2011 entity lookup column copies only a hand-picked list of settings. Any setting the copy constructor carries that isn't on that list is dropped, so copied columns can quietly differ from the original. Copies should carry everything the copy constructor copies, plus the lookup value and unmapped flag.

Right now CopyColumn builds a fresh MsCrm2011EntityLookupColumn with an object initializer. It copies Name, Organisation, Entity, Attribute, AttributeType and EntityName by hand. It also builds a second, throwaway instance through the copy constructor only to borrow its Fields, then sets LookupValue and UnMapped. Anything else the copy constructor (or the base class it probably calls) copies never reaches the result. Every new setting also has to be added in two places, and that is easy to forget.

I'll return the copy-constructor instance directly, keeping only LookupValue and UnMapped in the initializer. I'm assuming the constructor doesn't copy those two, and the comment says so. This removes the duplicate instance and the drift. I still need to confirm that the copy constructor really copies Name and the other listed properties. A test should copy a fully configured column and check that every setting matches. It should also check that Fields holds new objects, not shared ones.